The data series manager still uses the old table-type and series-kind names, `DataTableTypes.Map`/`Normal` and `DataSerieKind.WithMapPosition`/`Normal`. The shared DML enumerations now use `DataTableTypes.GEOCODING`, `UNITS` and related values. Series kind detection and column hiding should work against those shared types, so that geocoding and unit series are classified and displayed correctly when the plugin is built against the current common library.

Right now the series kind getter asks the mediator for the table type via `GetProjDataSeriesType(_name)`. It maps `Map` to `WithMapPosition` and `Normal` to `Normal`. Any other type, and any exception, falls back to `WithMapPosition`. The column-hiding switch keys on those same two kinds. It hides key/unit bookkeeping columns for normal series and the internal MAP_ and GEO_ columns for map series. The common table-type enum now names its members `GEOCODING`, `UNITS`, `GEOKEYS` and so on, and the collection builder also queries by `GEOCODING` and `UNITS`. So the old member names probably no longer line up with the shared types.

I'll rename the cases instead of adding translation shims. `GEOCODING` maps to `GeocodeLocation` and `UNITS` to `DataToUnits`. The default and the catch path keep falling back to the geocoding kind, the same way they fell back to the map kind before. I keep the behaviour of each hiding branch as it is. Other types such as `GEOKEYS`, or the newly listed `SECURITY`, will land in the default and be treated as geocode series. That still needs a look. The `DataSerieKind` enum definition and any other switch on it must be renamed as well. A test should check that each table type resolves to the expected kind, that mediator failures yield `GeocodeLocation`, and which columns stay visible for each kind.